On the E790 configuration screen, the output type field accepts any value in the full short range, even though the screen only distinguishes two cases: zero and non-zero. A user can enter a meaningless number, and a device or parameter file can bring in an output type such as 5 or -1. That raw value then appears as it is. The field should offer only 0 and 1. Any non-zero output type should appear as 1, and loading parameters should keep working with such values. Save and open should behave exactly as they do now.

The constructor puts cikisTipiNumeric in the same loop as the zero, span, source, command and output spinners. That loop gives each of them the full short.MinValue to short.MaxValue range. When parameters are shown, cikisTipiNumeric.Value is set straight from E790_Params.OutTyp. The only place the code uses the output type is the check OutTyp == 0. That check picks 2 decimal places for altNumeric and ustNumeric when the type is zero, and 0 decimal places otherwise. So in practice the field is a two-state choice, but the control does not limit it to two states.

I will take cikisTipiNumeric out of the wide-range loop and give it a Maximum of 1 in the designer. Its Minimum stays at the control default. Once the range is that narrow, assigning a raw OutTyp that lies outside it would make the NumericUpDown throw. So I will change the display code to set the value to 0 when OutTyp is zero and to 1 otherwise. This matches the existing decimal-place rule exactly. I could clamp the value instead, but clamping would turn a negative type into 0. The decimal logic treats a negative type as non-zero, so clamping would make the two disagree.

While I am in this form I will tidy two smaller things. First, logBtn.Text is set through Dil("LOG", "LOG"). Both languages use the same text, so the call does no work. I will set the text once in the designer and drop the call from the language routine. Second, kaydetBtn_Click and acBtn_Click each repeat a loop that sleeps 10 ms and pumps messages until the MainForm flag clears. I will move that loop into a small static helper, Bekle, that takes the flag as a Func<bool>. This keeps the behaviour exactly the same. FileValues has only one caller, the save handler, so I will put its array of six values directly into that handler and keep the same order: Zero, Span, OutSrc, OutTyp, Outl, Outh.

Some things still need a check. TakeParams probably writes cikisTipiNumeric back into E790_Params.OutTyp. If it does, saving after a load will normalise any non-zero type to 1, and I think that is acceptable. The open handler assigns the file values to E790_Params. Whatever it does next to refresh the screen has to go through the same mapping, or a file containing an output type of 2 will throw. I also need to confirm that cikisTipiNumeric_ValueChanged copes with the value moving between 0 and 1 while the form is loading.

Tests should cover four things. An OutTyp of 0 shows 0 and two decimal places on the low and high limits. An OutTyp of 1, 5 or -1 shows 1, zero decimal places and no exception. The spinner cannot be moved above 1. Save and open still wait for the dialog and read and write the six values in the same order.